Lua addons cannot tell how much asset loading is still in flight, so they cannot wait for loading to settle or report progress; please expose the pending request count and the asset load count to Lua alongside LoadAsset and friends. Two bugs also need fixing. Decrypted strings containing non-ASCII text come back truncated or wrong. When the timer queue's self pointer has the wrong type, the error path still claims to return a value to Lua.

Exposing the counts is simple. The asset functions are registered through LuaRgsHelper.FunctionX next to LoadAsset, UnloadAsset and CacheAsset, so I register GetRequestCount and GetAssetLoadCount the same way, backed by LuaToLoadAsset. Those two handlers probably need writing or checking in that class. While in RetryLoadModule, I replace the GCOptimize.X_TryGetValue call with the single-argument TryGetValue on mAddons. Other new code uses the same form on dictionaries, so I should confirm that extension exists for this dictionary type.

The decrypt path sizes its buffer, copy and lua_pushlstring by tDataString.Length, a character count. The data actually copied is tBytes starting at offset 1. For multi-byte text the byte count is larger than the character count, so the pushed string is cut short. It should be sized by tBytes.Length - 1, both for the growth check on GxDecryptStringByteBuf and for the copy and push length. I keep the tDataString.Length > 0 guard as it is. A test should round-trip a string with multi-byte characters and check the full bytes arrive in Lua. Another should use a string longer than the current buffer, so the buffer has to grow.

In the timer queue, the bad-type branch logs through FWDebugUtil.LogError and then returns 1. Nothing is pushed for that result, so Lua probably receives whatever sits on top of the stack. Returning 0 tells Lua the call gave no results, which is the honest outcome after the error. A test should pass a wrong-typed self and check that the call yields no values.